The request-status enum has a confusing mix of overlapping members (Complete, Added, StatusAcknowledged, Warning, CompletedWithWarnings, Error, Failed and others). Each result screen checks a different one, so the same outcome can look different from screen to screen. Every screen should report success, warning and failure consistently.

Right now this screen's switch on the response status has a Warning case that shows the warning image and pale yellow panel, and an Error case that shows the error image and pinkish panel. Other screens branch on different members for the same outcomes: Complete, Added or StatusAcknowledged for success; CompletedWithWarnings, CompleteInformationOnly or StatusAcknowledgedWithWarning for warnings; Failed for errors. With so many near-duplicates, a screen can fall through to no branch just because it checks a different name than the one the response carries. I'm reducing the statuses to Success, CompletedWarning and Fail and pointing every comparison at them. Keeping aliases would leave the ambiguity in place.

Here that means renaming the Warning and Error cases. The success case above them probably needs the same treatment, and I have to look at it. The appearance code inside each branch stays as it is. I also need to check how responses are mapped onto the enum, so that every raw status code lands on one of the three values. A test should feed each raw code through that mapping and assert the image and back colour each screen shows.